Creating a transponder rental during distribution in this view model no longer matches the data manager's current method signature, so it breaks the build. The call should supply every argument explicitly, and the rental that gets stored should stay exactly as it is today.

In the distribution branch where no rental exists yet, the code calls CreateEventDriverRaceClassTransponderRental. It passes the event, driver and race class LIDs, the transponder type, rental colour, rental number and transponder number, then true, and nothing after that. It relied on the method filling in the trailing parameters. Other call sites in the project are also being moved away from implicit defaults toward explicit positional arguments. The sibling call in the other view model already passes true and false and now needs false and null appended as well. So I plan to pass true, false, false, null here too.

The trailing values have to equal what the old defaults produced. Otherwise a rental created from this branch would silently get different flags or a different nullable field. I still need to confirm that against the data manager declaration. I'll leave the surrounding logic alone, including the update branch that sets InUse. A test should create a rental through this path and check that the stored row's flags and nullable field match what it held before.